Some helpers in the networking code are noisier than they need to be. They assign a value to a local only to return it on the next line, and they compare a bool with true. The cleanup should make them more direct and easier to read, with no change in what they return or how they behave.

In the method that looks up the local IP, the code reads ipEntry.AddressList[Eth].ToString() into strIP and then returns strIP. The MAC-from-IP method does the same with mac_dest, which holds the result of Convert.ToHexString over the first six bytes of macinfo, lowered. The WMI loop casts mo["IPEnabled"] to bool and compares it with true. None of this is wrong. It is just ceremony. Returning the expressions directly and testing the cast bool on its own gives the same results. I keep the low-byte-first comment on the hex line because it still explains the byte order.

I leave the behaviour alone on purpose. Indexing AddressList with Eth still throws IndexOutOfRangeException past the end, and it may pick up an IPv6 entry. The cast of IPEnabled still throws if the value is null. The loop still stops at the first enabled adapter and returns "unknown" when none qualifies. No test needs to change. Existing tests for these helpers should pass as they are, because the return values are the same. A related firewall-port helper drops a trailing empty-string concatenation in the same spirit.